On Form 720 pages 1 and 2 and on Schedule O, the small button beside an override line and the double-click on a scratch-pad line do not reliably do anything. On Schedule O, clicking an override line's button opens nothing, and double-clicking a scratch-pad line opens no pad. Some lines also show a button that leads nowhere. Every line should behave as 720 page 1's working lines do. An override line's button opens its override dialog, and a double-click on a pad line opens its scratch pad. The entered amount should be stored against that line, and lines with neither should show no button. Users currently cannot enter overrides or worksheet amounts on these lines.

The Schedule O form's constructor adds the save button, calls IntializeControls and then LoadStoredValues. Nothing in between connects its masked-edit lines to a handler. The designer gives the override lines an editor button, but no EditorButtonClick handler is attached, so clicking it does nothing. The scratch-pad lines have no DoubleClick handler either. Page 1 already wires its lines to OverrideButtonClickTypeOne and fnScratchPadValue. The simplest consistent fix is to give Schedule O the same wiring rather than invent a separate dialog path.

My plan is to add two loops to the Schedule O constructor, placed before LoadStoredValues. The first hooks the override lines (txtKyO7204797Loss, txtKyO720Depletion, txtKyO720ContrDed, txtKyO720PartIICapGain, txtKyO720PartIIGain4797) to OverrideButtonClickTypeOne. The second hooks the long list of pad lines, such as txtKyO720HarborAdj and the tobacco and Part II adjustment lines, to fnScratchPadValue's DoubleClick. I prefer this to setting the handlers line by line in the designer file because the two lists show at a glance which line is which kind. Page 2 probably needs the same kind of wiring, and page 1 probably needs its stray buttons removed. A line such as txtKy720CrdCorpInctax should show no button if the pages open nothing for it. I still need to check each page against the line kinds.

Most of the work is in the test, because these dialogs open modally. I will add a WhenShown helper that polls Application.OpenForms on a short timer for a form of the named type, stops itself, and answers that form. Answering means filling txtOverride or adding a row to the pad's grid, then pressing cmdSave. The helper returns the timer inside a using block so it is always disposed. Override rows are written to ky_override, and the test must not dirty the shared sample file. So a SampleCopy helper copies KY720SAMPLE under a fresh Guid-based name in the Returns folder, and the test opens that copy.

One awkward point is how the test triggers the button or the double-click. Under the test's own message loop, the window that a dialog closed over stays disabled. After the first dialog, a simulated user click would be ignored. I will therefore invoke Control.OnDoubleClick, or the editor button's OnClick, through reflection. I select the line first, pump messages before and after, and send the action the same way the control would take it. This is fragile, but it exercises the real handlers rather than calling them directly.

The test should pin down several things. The page 1 line txtKy720CrdCorpInctax has an empty ButtonsRight collection. On page 2, an override for txtKy720FedTaxableInc and a pad amount for txtKy720StateTaxes are stored. On Schedule O, an override for txtKyO720PartIICapGain and a pad amount for txtKyO720HarborAdj are stored. ky_override must hold exactly two rows, ky_720_fed_taxable_inc=250000 and ky_scho_sub_cap_gain=300. Exactly two rows proves the pad lines did not leak into the override table. The pad amounts should land in ky_720_state_taxes and ky_scho_add_harbor_adj in their own tables. The harbor adjustment box should also display 400 afterwards, so the pad's result reaches the screen as well as storage.

Amounts are compared through BraneNo.FormatAmount, so formatting differences such as separators do not cause false failures. The form is disposed at the end, as the existing tests do.